In the refill logic, the spawner field read from the grid is held in a local named `entity` in one place and `item` in another. In the same loops, "entity" and "item" also mean the pieces being spawned, queued and moved. This makes the code hard to follow: readers have to keep checking whether a reference is the spawner cell or the piece it produces. Please rename that local so it reads as the spawner wherever it is used across the refill/trickling code. This is purely for readability, and spawning behaviour, prediction and queue handling must stay exactly the same.

In this loop, each grid cell is fetched with `grid.GetField(column, row)` into a local called `entity`. If `IsSpawning()` is true, the code does several things with it. It checks `spawning.canSpawn` when the cell below is empty and not blocking, and it keys `spawnerQueuePredictionIndexes` by its `id`. It either pops a queued piece from `spawning.queue`, peeks one at the prediction index, or creates a fresh one with `pool.CreateEntity()` and `TricklingSystem.PrepareItem(..., spawning.id)`. That fresh piece is named `newEntity`. Having both `entity` and `newEntity` in the same block, plus `items[...]` for grid contents, blurs which object is the producer and which is the product.

The trickling counterpart has the same structure and calls the spawner `item`, which is worse, because `items` is the grid of pieces right next to it. My fix is to rename the local to `spawner` in both places. A rename cannot shift meaning if it is applied consistently. The alternative would be to rename `newEntity` instead, but that leaves the ambiguous `entity`/`item` in place. Pulling the shared logic into a helper is tempting since the two blocks are near-duplicates, but it is a larger refactor with behavioural risk. It also has real differences to handle: `CanSpawnerSpawn` versus `spawning.canSpawn`, `Move` versus `Trickle`, `CreateEntity()` versus `CreateEntity(false)`, and the `events.StartSpawning` call. I'll keep it to naming.

The main thing to watch is not missing an occurrence. That covers the `TryGetValue` key, the assignment that seeds it to 0, the `previewIndex + 1` store, the `++` after adding a preview entity, and the `queue.Add`. A missed one would either fail to compile or, if some outer `entity` existed, silently key the dictionary wrong. I'll compile and grep that no stray `entity.spawning` or `item.spawning` remains in these blocks. `newEntity`, `field`, `next` and the `items` grid stay untouched. Other files probably carry the same pattern and get the same treatment.

Existing refill and prediction tests should pass unchanged. The behaviour worth keeping pinned is the following. A prediction pass advances the per-spawner index and reuses queued pieces. An actual move pops from the queue. When the queue is exhausted during a prediction pass, a newly created piece is appended to it and the index is incremented.